Gameplay tuning values such as the ballista reload time and the clear distance kept between traders and spawned creatures are written as bare numbers inside the logic. The same values appear in several places. They should be named and set in one spot, so balancing one value is a single edit that cannot leave stray copies behind.

Right now FireSeaBallista sets m_reload to a literal 0.5f. The creature-waiter spawn check calls NearTrader(kz, 14f), which hard-codes the trader clearance. Other tunables across the game get the same treatment: the hull start value, roll-away time, trader chance, sea level and spear speed. I'm replacing these literals with named constants, BallistaReload and TraderClear here. The constants are probably defined once on the shared partial class, and that definition still needs checking. Each one must keep the old value (0.5 and 14) so behaviour does not change.

I'm leaving the other 14f in the same condition, `kz < z - 14f`, as it is. It is the pull-back limit, not the trader distance, even though the number matches. Folding it into TraderClear would tie two unrelated tunings together.

The comment inside FireSeaBallista, above the m_reload assignment, still says "0.5 s". It should stay in sync, or it should point to the constant instead.

There is no new behaviour to test. A check that reload stays 0.5 s and that no waiter spawns within 14 of a trader pins the values down.